The CRM-update mail test only checks that an ordinary subscriber gets notified when a note is added to a company. It never checks that the note's author, when also subscribed to that company, is left off the mailing. Extend the test so that this rule is pinned down and cannot quietly regress, and make sure no subscription rows linger afterwards.

Right now the test creates a throwaway user, subscribes that user to a fresh company, posts a note through the browser and asserts on the captured mail: the subject, the note text with the BBCode stripped, and the link to CompanyView.aspx. Its cleanup deletes crmCompanySubscribers rows by the throwaway UserID. The case that matters for annoyance is the author. Authoring is done as the admin, Crm.AdminId, and the admin is not subscribed in this setup, so nothing checks that the author is skipped. I'll also subscribe Crm.AdminId to the same company before posting. Then, after the positive assertions, I'll assert that MailSink.Messages() holds no message whose "X-Rcpt-Args: <admin@localhost>" header goes with "CRM-update: " plus the company name. I'm probably right that admin@localhost is the admin's address, but that needs a look.

Proving something is absent is harder than proving it is present. The positive wait only confirms that the other user's mail arrived, and a separate mail to the admin could still be on its way. So I'll add a short fixed sleep, 2000 ms, before checking the sink. That is crude, but it fits the test's style, and polling for a negative would take the same time anyway. Cleanup needs to change too. Now two users are subscribed, one of them the permanent admin, so the delete should filter on CompanyID, not UserID. That removes both rows and leaves none of the admin's behind.